Tapping a level quickly a second time can break the press. The timer left over from the earlier tap clears the "can go" state while the newer press is still going on, so a legitimate press may fail to register. Each press should follow only its own timing.

Today the press handler sets CanGo when StartCan is true and records TouchedPos from Input.mousePosition. It then calls StartCoroutine(awaitof()) with nothing else, which starts a new timer on every press. The doc comment on awaitof already admits the problem: an older timer can still be running when a later press starts, and when it finishes it clears CanGo partway through the newer press. Nothing tracks the running timer, so nothing can cancel it.

I'll keep the Coroutine that StartCoroutine returns in a field. On each press I stop the previous one if it exists, then start and store the new one. I choose this over a press counter or timestamp checked inside awaitof because it leaves the coroutine's body alone and makes the single-timer rule plain at the point of the call. The null check covers the first press. Stopping a timer that has already finished is probably harmless, but the field still holds it, so that case needs a look. I'll update the doc comment to match. A test should press twice within the timer window and check that CanGo is still set after the first timer's delay has passed.